Several pieces of the main page are built and have view models, but the page never connects them, so they do nothing. The push popup's "watch" and "settings" actions lead nowhere. The toolbar's video toggle and the video portal drift out of step, and the toggle does not signal a live broadcast. The open blade section cannot turn on the map crosshair or change map opacity. The notify popover never shows its message and cannot be dismissed. The page should wire these together so each control behaves as the user expects from the others.

Today MainPage's view-model handoff assigns child views their view models (LocationSearch, VideoPortal, FullscreenVideoPlayer) and hooks the blade resize handle to the panel. Nothing connects the pieces to each other. The push popup has no video navigator or frame container for settings. The player chat has no page activator. The toolbar's IsVideoToggleButtonChecked and the portal's IsSelected are separate properties that nothing links. The blade's IsMapCrossHairMode and OnlyMapOpacity never reach the primary map. Messages sets IsNotifyVisible and builds a NotifyUIElement, but nothing places it in the popover. The parts exist. Only the glue is missing.

Since VideoPortalVM now implements IVideoNavigator, I can hand the portal straight to PushPopup.VideoNavigator. For "settings" I wrap the Blade in a SectionFrameContainer that targets BladeSectionType.Settings, so the popup stays unaware of the blade. I could instead send messages between the view models. But the page already owns all of them, and the toolbar, MRwBar, uses the same WhenAnyValue subscriptions for the presets bar, so plain ReactiveUI subscriptions set up in the page fit the code better. The toggle and the portal need a two-way link: one subscription in each direction. That should not loop, because assigning an equal value probably raises no further change notification. I should still confirm both properties raise only on a real change. IsRealLiveBroadcasting flows one way, from the portal to viewModel.Video, which drives the toggle's pulse.

Edge cases need care. The map subscriptions dereference _primaryMap with the null-forgiving operator. WhenAnyValue emits immediately, so _primaryMap must already exist when the handoff runs. I need to check the order against wherever the map is created. The notify subscription ignores the flag's value and reads NotifyUIElement and NotifyWidth from Messages. This assumes Messages sets those before it flips IsNotifyVisible. I also need a NotifyDismiss_Click handler that sets IsNotifyVisible to false, and the XAML needs NotifyContent, NotifyHost and the dismiss button hooked to it. None of these subscriptions are disposed. That is acceptable only if the page lives as long as its view models, which I believe holds for the main page.

Other files change with this. The popup's pages need a VideoNavigator property. VideoPortalVM gains the interface, and the chat needs PageActivator. A XAML-free test should run the real VideoPortalVM through StartAsync, build a VideoPNPageVM with a video deep link and the portal as its navigator, and execute GotoVideoCommand. It should then assert that the portal becomes selected and that the featured video is marked IsFromPushNotification. That covers the new path for the "watch" action end to end.